On the results screen, the level-gauge sounds (the fill sound, the looping fill sound and the end sounds) are not tagged as sound effects, so they probably ignore the player's effect sound settings. They should be handled as effects, and the fill loop should actually loop while the gauge fills.

In PanelResultLevel, the gauge animation plays gaugeUpAudioClip at the start. Once TimeHelper.time minus m_playTime passes gaugeStartTime, it plays gaugeUpAudioLoop one time, guarded by isGaugeStart. When the animation ends, it plays each clip in gaugeUpEndAudioClips. All three calls use the plain PlayAudioClip(clip) form, which gives no sound category. The loop clip is also started like a one-shot, even though its name says it is meant to repeat. AudioManager's overloads probably take an AudioType, plus a loop flag for the three-argument form, so I pass AudioType.Effect everywhere and set the loop flag to true only for gaugeUpAudioLoop.

I still need to check how AudioManager stops a looping effect. Nothing in this coroutine stops the loop, so it could keep playing after the gauge finishes or the panel closes. A test should check three things: the start and end clips go out as non-looping Effect sounds, the loop clip starts exactly once as a looping Effect sound after gaugeStartTime, and it does not keep playing after the animation ends.